The wrapped-integer type's accessor is called `EVR`, which tells a reader nothing. Every place that reads or writes money, traffic earnings or the multiplier spells it out as `moneyC.EVR` and the like, so the game code is hard to follow. The menu's localization method has the same problem with its `_0` suffix. Rename these to plain, descriptive names (`Value` and `LocalizeStatic`) so call sites read naturally. Nothing the game does should change.

Right now `CryptoInt` exposes its number only through a property named `EVR`, and its backing field is a one-letter `v`. The GUI script runs all of its money handling through that property: adding traffic earnings, the 50-per-kilometer level reward, doubling money in `multiplyMoney`, the getters, and the `Multiplier` property that wraps `multiplier`. The name is unclear and hides that this is just the integer's value. I'm renaming it to `Value` and the field to `encoded`, along with the getter's local, so the storage comment describes the same thing the code uses. `GameMenu.LocalizeStatic_0` becomes `LocalizeStatic`, which matches the method of that name already called on `promptPan` and on the main menu. Every caller has to move with it, including the call inside `GameMenu` itself and the one in `MainMenuScript`.

I'm doing a plain rename rather than adding an alias and keeping `EVR`. Two names for one property would keep the confusion alive, and everything that uses it probably lives inside the project, so the compiler will catch any call site I miss. The getter and setter bodies keep the same logic apart from the renamed field and local. A decoded value below -1 still reads as 0, and each write still re-randomizes the factors. The existing test should keep pinning that through the new name: 7 and 123456 round-trip, -1 reads back as -1, and -5 reads as 0.